In the second tutorial battle, which opens mid-battle with a scripted board, the followers placed on the board (such as Pike Sergeant) do not show their attack and life numbers. The board should look as a resumed battle's does, numbers visible before and after evolving.

SetupBattle in the tutorial manager walks the script's board rows and registers a sequential vfx for each side.PutIntoPlay(card, processor, false, null). Then it moves on to the pp rows. That puts the cards in play logically, but nothing lays them out on the board the way a resumed battle does. Probably the view never activates the card template's attack and life labels for cards that did not come through a normal play. A resumed battle already handles this through side.BattleView.RecoveryInPlayCards(). Reusing it, once per side after all that side's board cards are put into play, seems better than writing tutorial-specific label setup that would drift from the real path. It should be registered as a sequential vfx so it runs after the PutIntoPlay effects and before the pp setup. I should check that it behaves when a side has no board rows.

I'll update the summary comment to say the cards are laid out as a resumed battle's are. The test should wait for the player's turn in Tutorial2BattleMgr. It should read the first in-play follower's label text, requiring the label to be active, and expect "2/2". After the first step's evolve it should expect "4/4".